The test harness that launches the reminder board app sometimes never finds its main window. Under Mono, a window the app creates anew, such as after recreating its handle when window settings change, is left out of Application.OpenForms. The harness then times out even though the window is open and visible. It should find the main window reliably on both .NET and Mono, so the UI tests can run there.

Today the RunningApp constructor takes a snapshot of Application.OpenForms before it starts the UI thread. It then waits up to 30 seconds for a Form1 in OpenForms that has a handle, is visible and was not in the snapshot. This depends entirely on OpenForms tracking the window. On Mono a window that has been made anew is probably dropped from that collection, so the lookup keeps returning Nothing and WaitFor gives up. The settings tests now check that the window keeps its Location after TopMost and ShowInTaskbar are applied, and those settings likely force such a re-creation, so the weakness matters more now.

Rather than searching a global list, I'll keep a reference to the MyApplication instance the thread constructs. I'll read its ApplicationContext.MainForm, cast it to Form1, and accept it only once it has a handle and is visible. The earlier snapshot is no longer needed, because the form belongs to this run's own application object. The variable is written on the UI thread and read while polling, and before Run starts it can be Nothing, as can ApplicationContext. Null-conditional access covers both, and the poll simply retries. The disabled-then-enabled waits after this stay as they are. The settings test should pin down that the form is found, that its location survives setting changes, and that the on-top check boxes can actually be hit.